In the families form, choosing "All Classes" in the class filter shows nothing useful. The query looks for children whose class is literally "All Classes", so no families come back. Selecting that entry should bring back the unfiltered family list (every non-admin family) with a matching heading.

The class-filter handler always builds MySQL as an inner join of Families to Children with Children.Class equal to tsClass.Text, and sets the heading to "Families with children in" plus that text. "All Classes" is not a real class, so the join matches no rows and the grid is empty. The cleanest fix is to special-case that entry and fall back to GetSQL(), which probably gives the default non-admin family query the form uses on load. Rebuilding the query by hand would duplicate that logic. The rest of the handler can stay as it is, since Fill_Families and eSQL just take whatever MySQL holds.

The heading still needs care. For "All Classes" it should read "All Families but no Admin records", not "Families with children in All Classes". So sFLT needs the same treatment, and whether fSQL (the class report filter) should be cleared needs a look. The test should pick a real class, then "All Classes", and check that both Jones and Smith come back and that the heading text matches.